The template tree-building code reuses the variable name "localeWebNode" for three different kinds of nodes: the root web node, each document-library node and the "no template libraries" message node. Nothing here has anything to do with locales, so the name misleads anyone reading or maintaining the tree logic. I want the local variables named for what they actually hold, with no change in behaviour, so the code is easier to follow and safer to modify.

Right now the method that builds the tree opens the template hub site and creates a TreeNode from the root web's title. It adds that node to TreeSourceDocLib and passes it to AddFolders, all under the name localeWebNode. Inside AddFolders the parameter is already called webNode, yet each library's child node is also named localeWebNode, and so is the fallback message node in the else branch. The name looks copied from some other context and is unclear here. Worse, inside AddFolders it sits right beside webNode, so it is hard to tell at a glance which node gets added to which.

I'll rename the root node to webNode, which matches the parameter it becomes in AddFolders. The per-folder node becomes libraryNode, since its text is folder.DocumentLibrary.Title and it is handed to AddTemplates. The message node becomes messageNode. I'm only renaming locals. The node text, the FolderGif image, Expanded and SelectAction settings, the parent each node is added to, the AddTemplates call and the per-folder Site.Dispose all stay as they are. The same cleanup is probably worth doing alongside in the settings code, where a localeWebNode, a title that really holds a description field name, and a siteId that is really a list ID have the same problem. There is no behaviour to test beyond a build. A quick check that the tree still renders the root, library and message nodes the same way is enough.